Audio playback and access to the game manager are inconsistent across scripts. Some go through `AudioScript.instance`, some through `AudioManager.instance.PlaySFX`, and some through a component fetched off the game manager. All sound should go through a single shared audio entry point, and all scripts should reach the game manager the same way. This makes playback behave uniformly and keeps it easy to maintain.

Right now `BottoneXilofono` reads `GameManager.instance.isStoneMode` in its update check. In stone mode, with the collider enabled, no touches and `toccato` false, it lowers `pitch` by 0.03845 per second. `Suona` plays the clip through `AudioScript.instance.Play(suono, pitch)`. The project is moving to a single `AudioManager.Instance` singleton and a `GameManager.Instance` property, so this file needs to switch both references. Otherwise it would depend on an audio script and field spelling that are being phased out.

I'm keeping the call shape the same. `AudioManager.Instance.Play(clip, pitch)` takes the pitch as its second argument, just as `BollaSimpleDimple` and `BollaImballaggio` pass one. The pitch-drift logic and the stone-mode condition stay as they are. I still need to check that the new `Play` treats its second positional parameter as pitch and not volume. The `PlayOneShot` call sites are being rewritten with `volume:` named, which suggests both parameters exist. A quick test should confirm that a xylophone tap in stone mode still sounds at the drifted pitch.